Appending to a curve or editing from a selected segment can look up the "next segment" in the wrong curve collection. It uses whatever collection was stored earlier, not the one holding the newly selected curve. The follow-on segment must come from the selected curve's own parent, so that closing or continuing the edit behaves correctly.

In both the append path and the selected-segment path, I set m_selCurve from SelectCurve and the current segment from the curve's last segment or from SelectSegment. Then I ask m_selCurveCol.NextSegment for the following segment. Nothing in these paths refreshes m_selCurveCol. It still holds whatever collection an earlier operation left there, and it may be null. So the next segment can come from an unrelated collection, or the call can fail. This matters most in the append case, where a closing point that matches the next segment's start is meant to finish the append.

The simplest fix is to set m_selCurveCol from m_selCurve.Parent right after picking the curve, in both places, before NextSegment is called. I'd rather keep the field than call Parent inline, because other code probably reads m_selCurveCol later in the edit. A test should select a curve in one collection after working in another, then check that the next segment belongs to the selected curve's parent.